Two tests in the jobs test class, Operacoes_mais_10_e_filtro and Filtro_depois_de_uma_pagina_a_mais_mostra_so_o_filtro, each build the same investor by hand. That investor has weekly XP purchases starting 05/01/2026 plus one NU INVEST purchase on 10/06/2025. Each test also types out the same four filter steps for NU INVEST's 2025 operations. This copy-paste makes the tests harder to read, and any change to the scenario has to be repeated in both places. The setup and the filter steps should each be defined once and shared, with no change to what either test checks.

Right now both tests build a purchase array with Enumerable.Range. One uses 12 entries and the other 22, and each entry is a tuple (3, 101, 0.1, date), with dates every 7 days from 05/01/2026. Each array then gets one (27, 104, 1.0, 10/06/2025) entry appended, is passed through Investidores.Novo(ambiente, compras), and logged in with Entrar. Later both tests call telefone.Fazer with the same four commands: type the start date 01/01/2025, type the end date 31/12/2025, pick NU INVEST as the institution, and tap Aplicar. The only real difference between the two setups is the number of XP purchases.

So I'll write a helper that takes the XP count and returns the logged-in Telefone. Its comment will explain the scenario: weekly XP purchases from 05/01/2026 and a single NU purchase on 10/06/2025. It has to be an instance method, because it reads the ambiente field and calls Entrar. I'll keep the tuple values exactly as they are, because the assertions depend on them. The second helper, for the filter steps, only needs the Telefone, so it can be static. It returns the screen text that Fazer produces. The first test asserts on that text ("== Consulta ==", the 10/06/2025 item, no XP) and the second test checks the same item and the missing XP, so returning the string keeps both tests unchanged.

I considered putting the whole flow into one helper, from login through to the filter. I'm not doing that. The two tests reach the filter page in different ways. The first opens Consultas, checks for 10 items, then 13, then taps "1" and asserts the filter page header. The second opens Consultas, taps "+ 10 itens" and then "1", without asserting anything along the way. Those steps are what each test is actually checking, so they should stay visible in the test body. Only the shared setup and the shared filter steps go into helpers.

One thing to watch: the two helpers do not open the filter page themselves. The filter helper assumes the phone is already on the Opções do Filtro page, and its comment should say so. The item counts still come from the argument. Twelve XP purchases plus one NU purchase gives the 13 items the first test expects after paging. The second test uses 22 so that there is more than one extra page.

This is a test-only refactor, so no production code changes. To confirm it, the two tests should pass exactly as they did before. In particular, the 10, 13 and filtered-list assertions must still hold, since the helpers reproduce the same data and the same steps.